After a Dark Matter win, the win flag stays set in PlayerPrefs. Loading a save made before the win, or starting any later run, then lets WinGame succeed without mining Dark Matter again. The same happens after a time-attack win. A win should be used up once it ends a game.

Today WinGame's normal branch sells the inventory, builds the stats text and loads scene 2. The time-attack branch saves the elapsed time and loads scene 3. Neither branch touches the "Win" key. PlayerPrefs outlives scene loads and save files, so whatever mining Dark Matter writes there is still present in the next run, and a later game can pass the win check on it. Resetting the key when a game is loaded or started would work, but that has to be repeated in several places. Spending it at the point of winning covers every later path.

In the normal branch I can't simply write 0. WinLoseMenu still reads 1 as a win when it shows the result. So I write 1, a value the menu accepts but that probably no longer satisfies the win check. I need to confirm which value mining sets and what WinGame tests. Scene 3 probably doesn't read the flag, so the time-attack branch clears it to 0. The tests should pin these down. Save, mine, win, return to the menu, load the earlier save, and call WinGame: it must stay in scene 1. After a time-attack win, "Win" must read 0.